The 情報商品売上 information panel works out each shelf slot's revenue as units sold times the good's base 値段 from the 商品 rows. That price is not what the shop charges, so the panel's 売上 figures disagree with what the town hover shows for the same shop. Revenue should use the price the shop actually charges for that slot.

Right now, for each shop from BuildRenovationRows and each slot, the loop finds the matching 情報商品 row by good number. It then sets 売上 to e.Sold times CInt(g.Value(3)), which is the good's listed price. The town hover gets its per-slot price from TradeRoutes.SlotTerms. That routine looks at the shop's BuildingKind and the item's customer type, so the price it returns can differ from the base value. I want the panel to give the same number as the hover, so it should ask SlotTerms and not work out its own price. Copying that logic into the panel would let the two drift apart over time.

SlotTerms is Private, so it has to become Public. The kind comes from Game.qj.bsj(f.hrl).hzg, which I take to be the facility's building kind; that lookup still needs checking. SlotTerms also returns holds and cost, and I keep those in locals declared once outside the loops. A test should take a shop whose kind changes the price and check that 売上 equals Sold times the SlotTerms price, not the 値段 column.